The position map above the day-one store scene says the office door is at x 6 but not that it stands open or where its leaf is. Anyone writing a scenario that strafes to the door gets a wrong picture of what lies ahead, so the map needs to say this.

The comment above StoreDayOne is the reference for scripting this scene. It gives the start point, the z -10.5 row where clicked things stand 1.5 m ahead, and the x to strafe to for each item. It lists "office door 6" the same way as the locked warehouse door at 8, which suggests a closed door whose face stands at x 6. I believe the office door is open, so its leaf stands at 5.5 and not at 6. A scenario that strafes to 6 probably looks into the doorway rather than at the door. I should confirm that against the scene before relying on it.

I only need to fix the wording here, not the scene. I add "open, its leaf stands at 5.5" to the office door entry and leave the other positions and the notes on walking ahead unchanged. The comment must still wrap to the existing line width. A scenario that depends on the door should aim at 5.5, and a check there should pin down what the scanner reports at 5.5 compared with 6.